Resource paths, layer names, tags, sheet names and similar identifiers are scattered as hard-coded string literals across the codebase. A typo or a rename breaks things silently at runtime. These values should live in one shared place so every caller uses the same value.

In ResourceManager, the icon loading builds each path with string.Format, joining a literal "Sprites/" prefix to "FoodIcon", "WoodIcon" and "StoneIcon". This is done once, guarded by iconsLoaded. The same pattern repeats elsewhere, with literals like "Prefabs/UI/", "Prefabs/Entities/", "Clickable", "ID" and sheet names. If one copy drifts from the others, Resources.Load or a layer lookup just returns nothing, and nothing fails at compile time. So I'm moving the shared prefixes and names onto the Constants class. Here that means the "Sprites/" prefix becomes Constants.RESOURCES_SPRITES.

I keep the asset names inline because each is used once. I also keep the string.Format call so the change stays mechanical and behaviour stays identical. The value of RESOURCES_SPRITES must be exactly "Sprites/", trailing slash included, or every icon load returns null. That value is what a test should pin down, along with the icons loading non-null. Other call sites still holding literals need a look too.